Several status-effect and targeting bugs make fights behave wrongly. A villain that walks out of a hero's range alive stays "held up" by that hero. Re-applying a stun while one is active does not restart its duration: the earlier timer still ends it early. When one actor's poison or bleed ends, every other actor's poison or bleed stops too. A unit killed while poisoned comes back to 1 HP on the next tick. Each actor's effects should be independent, re-applied effects should last their full duration, and dead units should stay dead.

Today, when an actor drops its currentTarget because the sign area is empty, because the target is no longer in range, or because a non-self skill's target left the sign area, it nulls the field, and in the last case it also stops the animation. The target keeps this actor's id in its hold-up bookkeeping, so a villain that walked on alive still counts as held up. At each of those three places I call currentTarget.RemoveHoldUpOfActorId(id) before clearing it. In the empty-area case currentTarget may already be null, so I guard it there. The other two paths have just read currentTarget, so it is set.

The effect timer is the subtler bug. The code calls StopCoroutine(WaitForEffectTrigger(...)), which builds a fresh enumerator that was never started. Nothing gets stopped, so a second stun runs alongside the first, and the first still removes the effect at its original time. Matching by arguments cannot work. I need the enumerator that was actually started. I keep a per-actor Dictionary keyed by SkillEffect.rowIds. Before starting a timer, I stop the stored one if there is one, then store and start the new one. The stray StopCoroutine inside the removal branch goes too, since it never did anything.

The overtime tweens for POISON and BLEED use just the effect name as their DOTween id, and DeactivateOvertimeEffect kills by that id. DOTween ids are global, so ending one actor's poison kills every actor's poison tween. I add the actor's id to the id in both the set and the kill. I also call SetTarget(this), which probably also lets the tweens be found and killed through the actor itself. Any other place that kills these tweens by the bare name still needs a look.

In OnPoisonOvertimeTriggered, poison is meant to stop at 1 HP by clamping modifyHP to CurrentHP - 1. If the actor is already at 0 that gives -1, and MinusHP(-1) probably heals it back to 1. Clamping with Mathf.Max(..., 0) keeps a dead actor at 0. Whether the poison tween itself should stop on death is a separate question I am leaving alone here.

Tests should pin down each of these. A villain that leaves a hero's range alive should end with zero hold-up actors. A stun re-applied 1.5 seconds into its 2 seconds should still be active one second later, then end. Beast and alien poisoned a second apart should each take their own ticks, with the beast's poison outliving the alien's. An actor killed while poisoned should read 0 HP and not alive after the next tick.